The error texts for the till's error codes are missing, so the sales window's error bubbles show bare arguments instead of readable French messages. We want readable texts for these codes. A generic code raised with its own text must keep showing that text, not the fixed catalogue wording.

Right now the message getter looks up IdErr in the static Catalogue. When it finds a format, it uses string.Format(format, Args). Codes not in the catalogue show their arguments. I want to give the till codes (the 1509949xx range and a few others) readable texts. Putting them in a second part of the same class keeps the main table uncluttered, which is why UEG_Error needs to become partial. A static constructor in that part can then fill Catalogue, which is a readonly field but still mutable.

The catch is that some of these codes are generic: the calling code passes its own message as the argument. With a fixed text that has no placeholder, string.Format would drop that argument without complaint. So I use the catalogue text only when there are no Args, or when the format contains "{". Otherwise the code falls through to the existing argument display. Tests should check three cases: a fixed text with no arguments, a placeholder text with an argument, and a placeholder-free entry given its own text, which must show that text.